When the shark starts circling its swim-around point, it often sets off from the wrong place on the circle. It jumps or cuts across to a mirrored spot instead of carrying on from where it enters the loop. The starting angle should match the shark's actual position, so the circle starts smoothly from wherever the shark is.

Right now the start angle is Vector3.Angle between the offset to targetSwimPoint and Vector3.forward, plus 90. That angle is unsigned, from 0 to 180, so a shark on the left of the forward axis gets the same value as its mirror image on the right. The existing comment already admits this. Also, the angle is measured from forward (z) and then shifted by 90°. The comment on the new line says FindNextSwimPoint places points by an angle measured from the x axis toward z. So the start angle should use that same convention, not a shifted one.

A signed angle from Mathf.Atan2 of the z and x offsets, turned into degrees, gives the full range of -180 to 180 in the right frame. Negative values should be fine as long as FindNextSwimPoint only feeds swimAngle into sin and cos after adding its 18° step. I need to check that, and also check whether it wraps or compares the angle anywhere. When targetSwimPoint sits exactly on center, Atan2 still returns a finite value, so nothing breaks there. A test should place the shark on each side of the center and check that the first waypoint FindNextSwimPoint picks is next to the shark's position, not on the far side of the circle.